Excel cannot bring the add-in up or take it down. The class already says that the application source must be set before the container is first used, but nothing in it receives the application from Excel or hands it on. Nothing registers the worksheet functions. Older, pre-ribbon Excel gets no menu or tool bar, and unloading leaves those bars and the WPF dialog host behind. Loading should wire everything up, and any failure should be logged and reported to the user rather than silent. Unloading should clean up.

The add-in class implements IDTExtensibility2, but the connect and disconnect callbacks are missing. Those are the two points where Excel hands over its Application object and later releases the add-in. A doc comment already says ApplicationSource must be set before Container is first used, because the bootstrapper is built from it. No such member is declared, so the facades and the bootstrapper have no way to reach Excel. I am adding an internal static ApplicationSource of type ExcelApplicationSource. OnConnection sets its ExcelApplication before anything touches the container. I still need to check where that instance gets created, probably a static initializer, because the property has only a getter.

OnConnection casts the incoming object to Application, stores it in ApplicationObject, pushes it into the source and then calls Initialize. That order matters because Initialize builds the services from the container. Next it parses ApplicationObject.Version with NumberStyles.Any and the invariant culture. Excel reports strings like "16.0", and an integer parse with a decimal point allowed should accept a zero fractional part. It then registers the worksheet functions through m_automationAddInRegister.Register, using the Excel version and typeof(Functions).FullName as the prog id. That probably relies on the COM prog id defaulting to the full type name, which I should confirm. Before the ribbon, meaning a version below 12, it builds the menu and tool bar and wires their clicks. Only if every step succeeds does it set m_addInLoadedOk, which SelfTest reports.

The whole body sits in one try. A failure anywhere is logged through m_logger, which may itself be null if Initialize failed early, hence the null-conditional. The user also gets a message box with the exception text. I prefer this to letting the exception reach Excel, which tends to disable the add-in quietly and leaves nothing to diagnose. I also do not want to swallow failures per step, because a half-started add-in that still claims to be loaded is worse. The flag stays false on any failure.

Menu and tool bar buttons run the same commands, so each handler except the import one is attached to both bars. The creation code may skip individual buttons, so a small local Attach helper ignores null buttons instead of needing a guard at every call. Refresh-all has no click handler of its own, so a local function adapts the CommandBarButton signature to RefreshQuanovelData. The import command exists only on the tool bar, so only m_toolbarImportNew gets MenuImportNewClick. I am keeping the handler assignments in one place rather than inside CreateNoneRibbonMenu and CreateToolBar, so the pairing between menu and tool bar stays visible.

OnDisconnection deletes m_menuBarItem and m_mainToolBar when they exist and shuts down AppInstance, the WPF application that hosts the dialogs. All three are null-conditional because on ribbon versions, or after a failed load, some of them were never created.

A test should pin down several things. A version string such as "16.0" takes the ribbon path: the register is called with 16 and the functions' full name, no command bars are built, and the loaded flag ends up true. A version below 12 builds the bars and attaches the handlers without failing on missing buttons. An exception from Initialize or Register leaves the flag false, logs the error and shows the message. Disconnecting after a failed or ribbon-only load must not throw.